Calling HasOperations on an AssemblyContainer throws when its Operations or ChildNodes collection is null. That happens after base construction or deserialization. Such a container should simply report that it has no operations, so callers can check freshly created or loaded trees without crashing.

HasOperations calls Operations.Any() and then ChildNodes.Any() directly. The comment above it admits that neither collection is set up by the base constructor or after deserialization, and today's code demands both be non-null. Any container loaded from storage, or built without explicit setup, therefore throws an ArgumentNullException from Any(). The recursion makes it worse: one null child deep in the tree breaks the call on the root.

I'll treat a null collection as empty at the point of use. I won't initialize the collections in a constructor, because the comment says deserialization bypasses that, so a guard here is the dependable fix. The recursion still walks only AssemblyContainer children, and each child gets the same guard. Tests should cover null Operations with populated children, null ChildNodes with operations, both null returning false, and a nested child with null collections.